The loading screen script tracks whether the async scene load has begun with a private boolean called `bFlag`. The name says nothing about its meaning, which makes the Update logic hard to follow. Give the field a descriptive name, with no change in behaviour.

In `LoadingBehaviour`, the `Start` coroutine waits one second, then sets `bFlag` to true just before calling `Application.LoadLevelAsync(3)` and storing the result in `operation`. The update code adds `Time.deltaTime` to `fill.fillAmount` on every frame. It then returns early while `bFlag` is false. So the flag really means "loading has started", and a reader has to trace the coroutine to learn that. Renaming it to `loadingStarted` puts that meaning into the name. I prefer a rename over adding a comment, because the name shows up at every use.

The field is private and is used only within this class: its declaration, the assignment in `Start`, and the early-return check. Those are all the places to update. Nothing outside the class can refer to it. Since it is not serialized, no inspector data depends on the old name either. Behaviour stays the same, including the time-based growth of `fill` before the check. A quick play-through of the loading scene should confirm that the scene load still starts after the delay and the fill still advances.